When the function selector opens or is re-shown in its full-listing mode, the main window doesn't redisplay the function list. It only recognises the old alphabetical mode. It should repopulate the list in the directory view, and still handle Recent mode as it does now.

There are two spots in the main window that refresh `_funcSel`. One is the early-return branch after `ClearFunctions()` and `Activate()`. The other runs after the storyboard's `sb.Begin()`. Both branch on `_funcSel.Mode`: Recent calls `DispReacentFunctions()`, and `fsMode.Abc` calls `DispFunctions()`. The full-listing mode of `FunctionSelector.fsMode` is probably now `Directory`, not `Abc`. So both checks have to test for `Directory`, or that view won't be refilled after clearing.

I could collapse the second condition into a plain else that calls `DispFunctions()` for any mode other than Recent. I'd rather keep the explicit comparison. If other modes exist or get added, they shouldn't silently get the full listing. A mode that is neither Recent nor Directory still displays nothing, as before. I still need to search the project for any remaining `fsMode.Abc` references. A test should open the selector in Directory mode, then re-show it, and confirm the list is populated both times. It should also confirm Recent mode still shows recent functions.